Fractional lab values such as a progesterone of 3.9 or a strip of 7.5 mm can't be entered through the numeric entry popup for chart cells, because it accepts only whole numbers. The popup should accept and display one decimal place, since these values matter clinically.

The entry popup is Form5. Its GAND2 NumericUpDown is documented as taking a Decimal from 0 through 100000 with no decimal places, so anything typed is rounded to an integer. The chart tests currently expect an entered number to come back as CStr(n), for example "518". Value-dependent logic such as the P21 protocol checks is tested with 3.9D, yet a person at the keyboard can't actually produce 3.9. Setting DecimalPlaces to 1 on GAND2 fixes the input, and I'll update its doc comment to match.

Because the cell receives the control's text as displayed, whole numbers will now show as "250.0". That changes what the loop over the Label cells must assert, so it should compare against n.ToString("F1"). I'm using the "F1" format so the expected string matches the control's output. I also want a test that pins down that entering 3.9 into P21 leaves the text 3.9D.ToString("F1"). Any other code that parses cell text as an integer probably needs a check to make sure it still accepts "250.0".